The price import wizard carries leftover naming from an older file-mapping step. There is an unused local for a mapped input file name, and the parse method's parameter is called as if it took mapped output. Readers are misled about what file gets parsed. Tidy the naming without changing behaviour.

In the method that opens the file dialog, `mappedInputFileName` is declared and set to empty. Probably nothing in that method reads it anymore; I should check the rest of the method before dropping it. `ParseFile` takes `mappedOutputFileName`, checks `File.Exists` on it, and hands it to `FileUtilities.ParseFile<PriceImportRecord>`. The name suggests the file has gone through some mapping first, which no longer seems to be the case, so I'd rather call it plain `fileName`.

This is a rename plus deleting one dead local. Behaviour should not change. A missing file still returns an empty list, and parse failures are still only logged. Because the argument is passed by position, callers of `ParseFile` need no edits. I only need to make sure no other place in the file uses the old names. A quick manual import, one with a valid file and one with a missing path, should show identical results.